When a part is selected in the area tree, actions meant for its section use the part's number as the section number, so they hit the wrong section. Nothing can be done in the first section at all. After a part is deleted, the tree still lists it. Section-based actions should work for every section, whichever node is selected, and the tree should match the data.

The section-index getter (probably `currentSection`) takes the selected node's text, reads its last character as a digit and subtracts one. For a part node, that digit is the part number. The existing comment tells callers to look at the parent themselves, but the handler that reads `currentSection` does not. I will make the getter move up to the parent whenever the node has one. That fixes the problem in one place instead of in every caller. It assumes the tree has only two levels, section and part, and that names end in a single digit, so sections above 9 still need a look. The same handler also returns early when `index <= 0`, which rejects section 1 (index 0). Only a negative value, meaning nothing is selected, should stop it, so the check becomes `< 0`.

Separately, removing the last entry from `PartRectList` leaves the tree stale, so I will call `dispTreeView()` after the removal. A rebuild can clear or change the selection, and that is worth checking. Tests should show three things. A part node under the second section gives index 1. Actions work on the first section. After a part is deleted, it is gone from the tree.